Saving or converting camera images currently means calling static helpers in EasiCamera.Helpers with the image passed as an argument, which reads awkwardly at call sites. Callers want to invoke the PNG save, the JPG save with rotate/flip, and the ImageSource-to-BitmapSource conversion directly on the image object, so capture code is shorter and easier to read.

These helpers are plain static methods: SaveBitmapSourceAsPng takes a BitmapSource and a path, SaveBitmapSourceAsJpg takes a BitmapSource, a RotateFlipType and a path, and ImageSourceToBitmapSource takes an ImageSource and an optional angle defaulting to 0. Each is called as Helper.Method(image, ...). To allow image.Method(...), I add the this modifier to the first parameter of each. That requires the containing class to be static and non-nested, which it probably already is given that it only holds static helpers, but I should confirm. Wrapping or subclassing is not an option because BitmapSource is a framework type, and extension methods keep existing static-style calls compiling unchanged.

The null checks at the top stay as they are. They matter more now because an extension call on a null reference still runs the method instead of failing at the call site. Call sites in other files can move to the extension form, and any file using them that way needs a using for EasiCamera.Helpers. I also need to check that no other type in scope defines methods with the same names and signatures, since that would make calls ambiguous. A test should check that the extension form writes the same PNG/JPG output as before, that a BitmapSource comes back unchanged from ImageSourceToBitmapSource, and that null input still takes the existing null-handling path.